Pathfinding picks the wrong route when costs get large. A long, heavy walk can look cheaper than a guaranteed transition, and a transition with a long wait can look cheaper than a short walk. Costs past the cached limits should stop at that limit, not wrap to small or negative values. Then transitions are chosen only when they really are cheaper.

In AStar, when the cost between two waypoints is computed, newmap is cast to ushort first and only then passed to Math.Min with ushort.MaxValue. That Min does nothing, because the cast has already truncated. A distance above 65535 wraps to a tiny number, and that number is both cached in A.Cache and returned. The same happens in the transition cost branch. The code computes (short)(lTransition.Steps * tDirtyG) before taking the Min with 32767, so a large step count times the dirty G wraps, possibly to a negative value. The result is that transition comparisons go the wrong way.

The fix is to take the Min in the wider type first and cast afterwards. Then values clamp to ushort.MaxValue or 32767 instead of wrapping. I apply this to both cached branches, the normal one and the FakeWaypoint one, and to the transition branch. Both the cached value and the returned value have to use the same clamped result. A test should build wide grass maps with guaranteed transitions at each end. One case has a heavy walk past 65535 where the transitions must be taken. The other has a short walk with a long transition wait where they must not be taken.